The test suite for the building energy add-in has its own small helpers for editing a model file before a test opens it. One helper builds a new parameter element and another sets the value of a named parameter. These helpers are private to the energy calculation tests. Other test classes that need the same edits have to write the XML lookups inline, which makes those tests harder to read and easy to get subtly wrong. The goal is for every test class to use one shared way of adding and setting model parameters.

Right now EnergyCalculationTests has two private static helpers. Parameter builds a "Parameter" XElement with name, type and value attributes. SetParameter finds the first child "Parameter" of an element whose name attribute matches and sets its value attribute. Several tests in that class use them inside the model-mutating lambda passed to TestSupport.Open. That lambda is where a test adds DailyHVACHours, Rse, MechanicalVentilation1, the ntvp, Dh, d_h and Liamda_h parameters, and where it overrides ntv and GroundElevation. Other test classes have no access to these helpers. The cooling power test, for example, sets Teta_et to 32 by writing out the Elements("Parameter").First(...).SetAttributeValue chain by hand.

The cause is only where the helpers live. They are general operations on the model XML and have nothing to do with energy calculation, yet they are scoped to one class. TestSupport already holds the shared test plumbing: Open, which takes the mutation callback, and Value, which reads results back. The helpers belong there, next to the callback that uses them.

I could copy the two helpers into each class that needs them, or make them internal in EnergyCalculationTests and reach across classes. Copying lets the versions drift apart, and reaching into another test class for utilities is odd. Moving them into TestSupport as public statics with the same names and signatures is the smallest change. Every call site keeps its shape and only gains the TestSupport. prefix. I will add short doc comments, since the rest of TestSupport is documented that way.

The behaviour has to stay exactly as it is. SetParameter still uses First, so it throws if the named parameter is missing. That is useful in tests, because a typo fails loudly instead of silently doing nothing. It still matches only on the name attribute, so parameters keyed by a builtin attribute cannot be set this way. The tests that touch ROOM_VOLUME and ROOM_SUPPLY_AIR_FLOW_PARAM keep building or looking up those elements inline, and I will leave them alone rather than widen the helper now. Parameter still puts the three attributes in the same order and always gives a type, which matches what the model loader probably expects. That is worth a quick look, but nothing about it changes here.

After the move, every use in EnergyCalculationTests gets the TestSupport. prefix and the private copies are deleted, so there is no ambiguity or dead code. In the cooling test, the inline Teta_et lookup becomes a single SetParameter call, which is the point of the change. TestSupport needs System.Xml.Linq and System.Linq in scope. It probably already has the XML one because Open passes XElement models around, but I should check both.

No new test is needed. This is a pure refactor, and the existing tests already cover the helpers: they only pass if the added parameters and overridden values reach the calculation. If the heated/unheated, ventilation, insulated slab, basement and cooling power tests still produce the same asserted values, the shared helpers behave exactly like the private ones did.